Several hand-written C# classes model F# records: CoreConfig, WebServerRequest and PromptDetails here, plus others such as MigrateDatabase, BiAuthenticate and HandleUrl. F# code and F# reflection do not recognise them as records. Tooling such as FSharpType.IsRecord, FSharpValue.GetRecordFields and record-aware printers or serializers either treats them as plain classes or reports fields in an arbitrary order. These types should present themselves to F# reflection as records, with their fields reported in declaration order. Field-based printing, comparison helpers and serialization should then behave as they would for a compiled F# record.

Today each of these classes is a sealed, [Serializable] type. It holds private or internal backing fields and exposes them through read-only properties such as Channel, DeviceGatewayUrl, url, success, label and detail. It implements IEquatable and IStructuralEquatable, and in most cases the comparison interfaces as well. Structurally it looks like an F# record. The F# runtime, however, decides whether a type is a record from metadata, not from shape. FSharpType.IsRecord looks for a CompilationMapping attribute marked with the record-type flag. Record field discovery looks for properties carrying a field mapping with an ordinal. None of these classes carry that metadata, so F# reflection sees them as ordinary classes.

The fix is to put [CompilationMapping(SourceConstructFlags.RecordType)] on each class. Each public field property then gets [CompilationMapping(SourceConstructFlags.Field, n)], with n counting up from 0 in the order of the properties. CoreConfig gets ordinals 0 through 6, WebServerRequest gets 0 through 2, and PromptDetails gets 0 and 1. An alternative would be to rewrite the types as real F# records. That would cross a language boundary, and it risks changing the custom equality, hashing and comparison that the documentation comments describe. The DynamicDependency annotations already present would also be disturbed. Attributes alone leave runtime behaviour untouched and only add metadata.

The ordinals are the part that needs care. F# reflection uses them to order the fields, and reflection-based construction of a record probably passes arguments in that order. The order therefore has to match the constructor's parameter order wherever a constructor exists. For CoreConfig and the other types I still need to check each constructor signature against the property order. WebServerRequest is a subtle case. It declares more backing fields than it exposes, and only url, success and failure are public properties, so only those three get ordinals. I should check that reflection-based construction doesn't assume the hidden fields. The same treatment applies across the other record-like classes, including ServiceEnvironment and Dispatcher, and the attribute's namespace must be in scope in each file.

A test should assert three things for each type. FSharpType.IsRecord returns true. FSharpType.GetRecordFields returns the property names in exactly the intended order. FSharpValue.GetRecordFields on a constructed instance returns values matching the constructor arguments in that order. Where a type has a constructor matching the ordinals, FSharpValue.MakeRecord should produce a value equal to one built directly. Existing equality and comparison tests should still pass unchanged.